When a brand-new user logs in, the client asks for the inventory before the profile exists, so the backend logs "Profile not found". Inventory should load cleanly once the profile is ready. The backend job tests should guard this and should check that claimed leaderboard rewards reach the inventory.

Right now `UserDataManager` starts `GetInventory` straight after `Login` succeeds, side by side with `BelviniaWithFacebookManager.Instance.GetProfile`. For a new user the profile is probably only created during `GetProfile` from the `PT_NEWUSER` template, so the inventory request reaches the backend first and fails with "Profile not found". I'll move the inventory fetch into the `GetProfile` success callback, next to the `userData` assignment and `GetTime`. That ordering fixes the cause. Retrying or swallowing that error would only hide it.

In the new-user test I'll assert that no entry in `Logs` starts with "Profile not found", along with the existing name and template checks. In the leaderboard test, after `ClaimLeaderboardRewards`, I'll read `Provider.GetInventory` and check that it holds exactly coins 50 and gems 5, the two rewards checked just before. That pins down that claiming credits the items and doesn't just clear the messages.